The account window's background load queries the shared Apps.db context from a worker thread while the UI thread keeps using that same context. Entity contexts are not thread-safe, so this can corrupt state or throw. The load should leave Apps.db to the UI thread.

Right now the delegate passed to Apps.RunAsyncData pulls View_AccountParent into a list and enumerates Apps.db.NS_Account.ToArray(). Both queries run off the UI thread through the shared Apps.db, which the UI thread also uses for edits and SaveChanges. Two threads then touch one context at once. I want the background work to open its own OBTARA_NorthStarEntities in a using block, materialize both sets inside it, and dispose it before the per-account loop builds the detail collections. Adding locks around Apps.db is the other option, but a throwaway read context is simpler. The same pattern is going into the sibling windows.

The loaded entities are then detached from Apps.db. Any later delete or edit that passes these objects to Apps.db will probably need to look them up again by key. That code still needs a look. A test should confirm the grid fills correctly and that editing during the load no longer throws.